Tapping to pick cleaning areas for a recurring schedule has nowhere to go. There is no action that opens the schedule's map-area page with the data that page needs. The needed data is the map, the dock and robot positions, the area list, the schedule itself with its id, and the robot model. Without it, users cannot choose or change which areas a scheduled clean covers. The page should open from a dispatched action, already filled with that data.

The app navigates by dispatching ReduxAction types, and a big handler maps each one to a page. For the schedule map-area page there is no such action carrying the map context. So there is nothing to dispatch that hands the page its MapUpdateData, dock and robot MapLocationData, MapAreaListData, RecurringCleaning, schedule id and ModelType. I plan to add an immutable action that takes all of these through its constructor and exposes them as get-only properties, like the other actions here. It is named after the page it opens, to fit the other navigation actions.

That name will clash with the UI page class of the same name. The container registration elsewhere has to use the page's fully qualified name, Obroria.Ui.ProductControl.Scheduling.EditScheduleMapAreaPage, and I will do the same in the mapping types, which I write with their full names. The navigation handler still needs a branch that resolves the page, hands it the action's data and pushes it. How the page takes that data still needs a look. A test should dispatch the action and check that each property comes through unchanged. Null dock or robot locations should be passed along as they are and not thrown on.